The AgentEvent struct spells out System.Runtime.InteropServices.UnmanagedType in full on every MarshalAs attribute, and the code that reads it uses the full System.Text.Encoding path. This makes the interop code noisy and harder to read. The aim is shorter, consistent type names with no change in behaviour.

In AgentEvent, the strANI, strDNIS and EventMsg fields each carry a MarshalAs attribute with ByValArray and a SizeConst of 16, 16 or 128. Each attribute names UnmanagedType by its full namespace path. The short names resolve only if System.Runtime.InteropServices is imported at the top of this file. The struct probably already imports it for its own layout attribute, but I need to check that and add the using directive if it is missing. I am only shortening the names. The marshalling kind and the sizes stay exactly as they are, so the struct layout seen by native code does not change.

The code that turns these byte arrays into strings with Encoding.Default.GetString and TrimEnd('\0') gets the same cleanup, so that file needs System.Text imported. I am not changing the decoding or the encoding choice. The test is simply that both files build and that the event values are still read and logged as before.